GetHashCode on the model entities throws a NullReferenceException whenever the string key id (here IdOfficeDoc) is still null, for example on a freshly created entity. Hashing such an entity, or putting it in a set or dictionary, should not crash.

Right now GetHashCode starts by calling IdOfficeDoc.GetHashCode() with no guard, and the comment says IdOfficeDoc and OfficeDocType must not be null. An entity whose id has not been assigned yet therefore blows up as soon as anything hashes it. Other columns, such as Nombre, Descripcion and IdConsulta, already fall back to string.Empty when null. So the fix is to give IdOfficeDoc the same treatment: a null id hashes like an empty string. I'm not throwing or returning a constant, because matching the existing pattern keeps the hash consistent with how the neighbouring columns behave. The same one-line guard goes into the other entities' GetHashCode on their string id columns, and each comment that mentioned a null id gets updated to match.

OfficeDocType is still unguarded. The comment has to keep saying that it must not be null, and I'm not claiming that null is handled there. One consequence is that a null id and an empty id now collide in the hash, which is allowed. Tests should check that GetHashCode on an entity with a null IdOfficeDoc, and OfficeDocType set, does not throw and returns the same value as one with an empty IdOfficeDoc and otherwise identical fields.